Every packet request class, including the ranking ones (ReqLevelRanking, ReqRankingMatch, ReqRankingMatchArmyDeploy, ReqRankingMatchRoleInfo), builds its ExtensionRequest by calling ToString() on m_strPacketCmd, which is already a string. The pattern has been copied into many files. Please clean it up across the packet classes so each request is built from the command string directly. Requests sent to the server must not change.

Each GetRequire override creates an SFSObject and returns a new ExtensionRequest whose command is m_strPacketCmd.ToString(). The field is probably declared as a string on PacketBase, as its prefix suggests, and ExtensionRequest takes a string command. If so, ToString() just returns the same instance, and the call is noise that has spread by copy and paste. I could move request construction into a shared helper on PacketBase. That would change the shape of every subclass, though, and is a larger refactor than this needs. So I'll drop the call in place, in this file and in every other PacketBase subclass that uses the pattern.

The one behavioural edge is a null m_strPacketCmd. Today that throws a NullReferenceException inside GetRequire. Afterwards, null reaches the ExtensionRequest constructor instead, and I still need to check how that constructor handles it. The payloads are untouched: roleID, listArmy and the rest are built exactly as before.

A test should build each request and assert two things: its command equals m_strPacketCmd, and its parameters match what they were.